The game-wide settings in the data file hold battle, path finding, networking and mail groups, but nothing for rendering. The display stage, which now comes up between the session and the UX, needs data-driven render settings. It should not hard-code them. The globals should carry a render group that is read from the data file like the other groups.

ProtoGameGlobals keeps its sub-groups as fields: PathFinding, Networking and MailGlobals, plus the battle group. Load reads them in declaration order, each group's Load right after the other's, and then the town fields starting with CitizenCount. The loader now has a display stage between the session and the UX. The render settings it needs have no home in the globals, so I am adding a ProtoRenderGlobals field named Render. Its Load call goes right after MailGlobals.Load, which matches where the field sits. A separate group object keeps the render fields out of the flat town and battle sections. That is how the other groups are done.

The risk is ordering. The reader is sequential, so the data writer and every existing data file must emit the render block at exactly this spot, after mail and before CitizenCount. Otherwise every later field reads shifted. The exporter or serializer on the other side probably needs the same change, and I still need to check it. I will update the class summary to list the render group. A test should round-trip the globals and check that the render values and CitizenCount both come back intact.